The parser for key-binding lines of the form "keys seconds" accepts input it should reject. A duration of infinity or NaN passes as valid. A key name with a comma inside is read as a combined flags value instead of one key. Such lines should fail to parse so bad config is caught early.

The method splits the line on spaces and expects exactly two parts. It parses the second part with float.TryParse using NumberStyles.Float and the invariant culture, and rejects it only when seconds is at most zero. NaN fails that comparison, so "seconds <= 0f" is false for it, and infinity is simply positive, so both get through. Checking !float.IsFinite(seconds) before the sign test closes both holes in one place.

For the key names, each one goes through Enum.TryParse, and there is already a guard that rejects plain integers through int.TryParse. Enum.TryParse also takes comma-separated lists such as "A,B" and ORs them together, which yields a KeyCode that probably names no real key. I reject any name that contains ','. That is simpler than checking Enum.IsDefined afterwards, and it keeps the same style as the integer guard. Tests should cover "Infinity", "NaN", a negative value, and a name like "A,B" all returning false, plus a normal line still parsing.